When a member unlistens from a channel while handling a broadcast, the next member in the list misses the message. Broadcasts should reach every member that is still listening when its turn comes. Tests need a way to make a listener act while a message is being handled.

The channel's broadcast loops walk `this.users` by index. The loop holds the users lock, but that lock is re-entrant on the same thread. So a listener that calls `UnlistenToChannel` from inside `OnComMessageReceived` removes itself from the list. The next member slides into the removed index, `i` moves past it, and that member never gets the message. The fix is to loop over a snapshot from `Users`. Before sending, I check that each member is still in `this.users`, so a member that left before its turn is passed over. A reverse index loop would be a cheaper alternative, but it changes delivery order and still breaks if a listener removes some other member.

This file only needs the `Recorder` test listener to gain a `Then` action, run after it records a message. Tests can then unlisten from inside the handler. They should check that a later listener still receives the broadcast, by ID and by name.